The code that finds the signing certificate for a reused timestamp token casts `SignerID` to `X509CertStoreSelector` twice. The cast is redundant, probably because the BouncyCastle API already returns that type, and it adds noise. The lookup should read cleanly and behave exactly the same.

The loop compares each candidate certificate's IssuerDN string against the issuer of timeStampTokenReuse.SignerID. When those match, it compares serial numbers, and on a match it picks that certificate and breaks. Both the issuer lookup and the serial-number check explicitly cast SignerID to X509CertStoreSelector. In the BouncyCastle version this project uses, SignerID is probably already typed as X509CertStoreSelector, so the casts do nothing. I want to confirm that against the referenced library before dropping them.

The cleanest fix is to remove the casts and read SignerID directly. I could reuse the local x509CertStoreSelector in the serial check instead, but keeping the change minimal and symmetric is fine either way. Behaviour stays the same: same issuer string formatting with ToString(true, new Hashtable()), same SerialNumber.Equals check. A test should confirm the correct certificate is still selected when issuer and serial match, and not selected when only the issuer matches.